Several report column-renaming loops copy each column's name into a local variable just to switch on it or never use it at all. The copies add clutter and invite confusion with the loop variable. The loops should read the name directly, with renaming behaviour unchanged.

In ReportData_BatteriesWithModulesLastLogTime, both foreach loops over table.Columns first assign column.ColumnName to a local String ColumnName and then switch on that local. Several other reports follow the same pattern. In the user-list loops the local column is never read, because the checks already call dataColumn.ColumnName.StartsWith. In the invoice loops the local Column differs from the loop variable column only by case, which is easy to misread. In each switch, only the case body that matches reassigns column.ColumnName, and the switch value is read once before that happens. So switching on column.ColumnName directly selects the same case as switching on the copy.

I drop the locals and leave every case label and assignment as it is, including the fixed names such as __CrashValues_CrashValue1 and the Modul_ prefix. Other reports probably follow the same pattern and still need a look. A test should confirm that the renamed column names for each report are identical before and after.